The shape selector (CUBE, CYLINDER, SPHERE, MODEL) in the object parameters window spans the full four quarters of its row, so it overlaps the window's SAVE button in the last quarter. Clicks meant for SAVE can land on the shape selector, which makes saving unreliable. The selector should take only the first three quarters of the row and leave the last quarter to SAVE. All four shape choices should stay selectable.

Right now the shape radio is placed at the position of cell 352 from CellsPositions_In and sized to quarterWidth * 4 by quarterHeight, with four elements. That is the whole row. The window's SAVE sits at 3, 0.98, which is the last quarter of that same row, so the two widgets overlap. Which one receives a click there probably depends on layering. I don't want to move SAVE. The row has room for both if the selector gives up one quarter. Moving the selector to another cell would mean reworking the grid layout around it. So I keep the same position, keep the element count at 4, and set the width to quarterWidth * 3. I'm also updating the comment to record why the width stops at three quarters, so nobody widens it again.

Each of the four shape cells becomes narrower, so I need to check that labels like CYLINDER still read well at that size. Any test or helper that clicks a shape by computing positions from a four-quarter width will probably need its offsets rescaled, and that still needs a look. A test should pin two things down. A click at the SAVE position must trigger saving and must not change the selected shape. A click at the centre of each of the four shape cells, now spread across three quarters, must select CUBE, CYLINDER, SPHERE and MODEL in order.